Several of the stored Access SQL queries in the utilities class return wrong data or fail to run. Asking for all employees in the employee view returns nothing. Department and location paths come out with doubled separators. Leave balances are inflated or missing for some awards. The payee query fails because of an ambiguous column. The payer address gets a nonsense country code. The per-employee leave query and the pay-event employee lookup by location do not run at all. These feed leave reporting and single touch payroll submissions, so every one of them needs to return correct results.

Most of these are escaping and typo problems in the SQL constants, plus one real join problem. I'll take the escaping ones first. In AccSqlEmpView the "all employees" test is written as `:pEmpNo = '\\'` inside a C# string, so the SQL Access receives compares against a single backslash. Callers who want everyone probably pass an empty string, which never matches, so the view comes back empty. It should compare against an empty literal. The department and location path builders have the opposite problem. `'\\\\'` in C# becomes two backslashes in the SQL, and Access does not treat backslash as an escape, so every path segment gets joined with a doubled separator. One backslash in the SQL, written `'\\'` in C#, is what the codes should contain. Anything that matches these codes against stored paths will also need a look, since existing data may have been built with the doubled form.

The leave query joins awardleave to awardleavehours with an INNER JOIN. That has two bad effects. An award leave with no hours rows drops out entirely, so the employee loses that leave type. An award leave with several hours rows multiplies the EL rows before the GROUP BY, which inflates any summed balance. I'll replace the raw table with a derived table that sums `rate` per `awardleaveid` and LEFT JOIN to it. Each award leave then contributes at most one awh row, and the existing GROUP BY on `awh.rate` still works. With no hours rows, rate comes through as null rather than the row vanishing. Whatever consumes that rate probably needs to treat null as zero, and that should be checked. A correlated subquery in the select list would also work, but Access handles those awkwardly inside a grouped query. The derived table keeps the shape closest to what is already there.

TFNDPayee selects `Id` from a cross join of Employee and Company, and both tables have an Id column. Access rejects that or prompts for a parameter, so I'll qualify it as `Employee.Id`, which is the row the rest of the payee fields describe. TFNDPayeeAddress computes the country code with `iif(Country = 'AU', 'NZ')`. That compares a country name to a code, and with only two arguments it yields either 'NZ' or null. The indicator column in the same query already tests `Country = 'Australia'`. So the code should be 'AU' for Australia and otherwise fall back to the Country value itself, which is at least not wrong.

In the per-employee leave query, the GROUP BY references `employe.TerminateDate`, a misspelled table name, so the query cannot run. It becomes `employee.TerminateDate`. The select list there also has a constant `0 as HoursPerDay` that I'm dropping. That alias probably collides with a computed hours-per-day column earlier in the same select, and the constant would shadow or duplicate it. I want to confirm the consumer reads the computed value.

AccSqlPayEvnt0004ByLocationId pages through a table named `StpPayEvntEmp` while filtering on `Stp2PayEvntID` and aliasing `idStp2PayEvntEmp`. The inner table should be `Stp2PayEvntEmp`, matching those column names.

Tests should run each query against a small Access fixture. AccSqlEmpView with an empty employee number should return all active employees. The department path for a nested department should have single backslash separators. An award leave with zero, one and several hours rows should give exactly one row per leave type, with the summed rate. The payee query should execute and return the employee Id. The address country code should be 'AU' for Australia and the raw country otherwise. The leave and pay-event queries should execute without error.